Clean up redundant code in PhotoLite. The camera preview attach step tests the same null condition twice before calling Attach. Other places carry duplicated statements and a needless verbatim marker on a variable. The behaviour should stay the same, and the code should be easier to read and maintain.

When it attaches the preview, the code casts cmbDevices.SelectedItem to ComboBoxItem and takes its Tag as CaptureDevice. It then checks that result against null twice in a row before calling Attach(640, 480, hwnd). The second check is identical to the first, so it can never change the outcome. Evaluating it only makes a long line harder to follow. I drop the duplicate and keep the order of one null check followed by Attach, so the && short-circuit still stops Attach from running on a null device. I leave the surrounding try/catch alone, since an exception from Attach still counts as not attached. If SelectedItem is not a ComboBoxItem, the cast gives null and dereferencing it probably throws into that catch. That is unchanged.

The same cleanup fits the related duplicates. There is a repeated btnDownload.Visibility assignment and a repeated TextboxConvertPath.Text assignment. The @ in front of WebUrl is a verbatim identifier prefix, not a string literal prefix, so removing it leaves the behaviour the same. A test should confirm that a valid device still attaches and that a null Tag leaves attached false without calling Attach.